The example console program no longer works for project moves. ProjectMove and ProjectEditMove now need the installed materials to build their QuickBooks items, but the example still runs them through the generic get-and-convert path, which does not supply materials. The example also leaves the preferred Accounts Receivable and income accounts unset, though the UI asks the user to choose them. The example should set those accounts from the sample company and move projects with their installed materials, reporting how many items were converted.

At present Move builds a QBIOpenAndMove from a name, wires LoadItem, MoveItem and ProgressChanged to the console, and in the DoWork handler either clears items, lists material Ids for a MaterialMove, or calls GetAndConvertToQB and prints the count. Project conversion now takes a third argument, the installed materials list, so the generic GetAndConvertToQB path cannot give project moves what they need. The preferred AR and income accounts are also never set, so the example does not match what a user would pick in the UI. I set them to "Accounts Receivable" and "Sales Income", which I take to be accounts in the sample company. That is worth a quick check.

My plan is a small helper, MoveProjects, that does the steps itself. It calls RetrieveExistingQBItems, then RetrieveFromForce(false, null) for the sale items, then ConvertListToQBItem with the materials, then SaveToQB, and returns the converted count. ProjectMove and ProjectEditMove each have their own ConvertListToQBItem overload, so I cast by type. I thought about a shared interface or base method, but that would change the library's API just for the example. The materials come from a fresh MaterialMove built with the same services, book and worker. This reuses the retrieval the example already uses for materials and avoids a second query path. The file needs a using for ElbeVo.quareRix so sObject resolves.

If no project has installed materials, the list is simply empty, and conversion should still produce items. A test should run both project moves against the sample company. It should check that the converted count matches what SaveToQB writes and that the chosen accounts are the ones used.